Asking whether a geodatabase feature class exists should answer "no" when the geodatabase isn't there. That covers a missing .gdb folder, a missing .mdb file, or an SDE connection to a database that doesn't exist. It shouldn't blow up instead. For the server case the user should still see the server's refusal. Separately, the first layer added to an empty map should give the map its spatial reference and extent.

DataSourceExists on an EsriFeatureClass opens the workspace and then calls DatasetExists. That casts the workspace to IWorkspace2 and calls NameExists. When the workspace can't be opened it probably comes back as Nothing, and the cast and call then fail rather than answering. I'd rather put the guard in DatasetExists itself, returning False for a Nothing workspace, than sprinkle checks through each connection type's caller. That way every path that reaches it gets the same answer. For the SDE case the server's error dialog should still appear, so I won't swallow that. I'll close it in the test and only assert that a dialog was answered and the result is False. The test should cover both local kinds: a DirectoryInfo to gone.gdb and a FileInfo to gone.mdb. It should also use a server connection with a random GUID for the database name, so nothing real matches.

I also want to pin down behaviour for a fresh map. After AddLayer of the "parcels" shapefile into an empty control, the map's SpatialReference should be a projected system, taken from the layer. The view extent should be exactly 0, 0, 10, 10. That probably matches the layer's bounds in the test fixture, which I still need to confirm. If AddLayer doesn't already set these on the first layer, that needs fixing in the control.